DoTotalize casts its HouteiChoshoGokeiHyoUchiwakeContainerData argument to the type it already has. It also converts the 法定調書合計表内訳_月別 property with an as-cast to 法定調書合計表内訳_月別Type. These conversions add noise and hide the real types. Remove them without changing behaviour.

DoTotalize takes a HouteiChoshoGokeiHyoUchiwakeContainerData, casts it to that same type, and stores it in _tsukibetsuContainer. It then passes _tsukibetsuContainer.法定調書合計表内訳_月別 through an as-cast to 法定調書合計表内訳_月別Type before handing it to CreateModelcollecitonSource. The first cast does nothing. The as-cast probably does nothing too, but only if the property is already declared as 法定調書合計表内訳_月別Type. I still need to check that declaration. If the property has a base or interface type, removing the as-cast breaks the build or changes how a mismatch behaves, because today a mismatch becomes null.

The other files are getting the same cleanup of redundant casts, such as the PrintSettingModel registration and the decimal? arguments, so this should stay a pure no-op edit. I don't want a behaviour change or a rename mixed in. If the property type is confirmed, the build passing is the main check. A regression test could confirm that DoTotalize still builds the same collection from a populated container, including when the 月別 data is null.